The app echoes back any Origin header as allowed for cross-origin requests, and treats any request whose path contains "/swagger/" anywhere as Swagger. Cross-origin headers should go only to the site's own origin, and only paths actually under the app-root Swagger folder should count.

Right now, whenever `Request.Headers["Origin"]` is non-empty, the code appends `Access-Control-Allow-Origin` with that exact value plus the allowed headers. So any calling site gets its own origin reflected back. I want to keep the reflection but only when the origin matches the request's own scheme, host and port. `Request.Url.GetLeftPart(UriPartial.Authority)` gives exactly that, with no trailing slash, and a case-insensitive comparison via `EqualsIcIc` avoids host-casing mismatches. One caveat: behind a proxy that rewrites host or scheme, the request URL may not match what the browser sends, so same-site calls would lose the header. That needs a look before deploying.

In the other method, `executionPath.ContainsIcIc("/swagger/")` returns false for any path containing that segment, even deep inside unrelated routes. Since the path is probably app-relative with a `~` prefix, `StartsWithIcIc("~/swagger/")` limits the exemption to the real Swagger area. Tests should cover a matching origin, a foreign origin, a missing origin, a top-level Swagger path, and a nested "/swagger/" path that must now return true.